Saving a gift item's id can currently grant a paid product. The unlock manager's save-by-id call checks whether the id matches a store product id and, if it does, records that purchase. Gift and reward ids come from game data, so an item whose id happens to equal a product string would unlock the full version or remove ads for free. Saving by id should only ever unlock that one item. Purchases should be recorded only through their own explicit saves. The full version should still count as owning every other purchase.

Today `SaveById` returns early on a null or empty id. Otherwise it compares the id against `full_version`, `all_content`, `all_level`, `no_ads` and `all_charater`, and calls the matching `SaveUnlock…` method. Only when nothing matches does it fall through to `SaveMapSceneUnlocked`. So one entry point serves two different things: granting a store purchase and permanently unlocking a single map item or level package. The current test leans on this by calling `SaveById(UnlockManager.no_ads)` and `SaveById(UnlockManager.all_level)` to simulate purchases.

The trouble is that the outcome depends on what the string happens to be, not on what the caller meant. A gift or reward id travels through the same call as a purchase confirmation. Any collision with a product id turns a free item into a paid entitlement. Code that really completes a purchase already knows which product was bought, so it has no need for this string matching.

I considered keeping the dispatch and guarding against collisions, for example by rejecting ids that look like products. That still leaves one method with two meanings and a rule that is easy to break. Instead I'll reduce `SaveById` to a plain call to `SaveMapSceneUnlocked` and update its doc comment to say a gift id is never a purchase. The named `SaveUnlockFullVersion`, `SaveUnlockNoAds` and the others become the only way to record a purchase. The empty-id early return goes away too, so I still need to check how `SaveMapSceneUnlocked` handles an empty id. Every caller that passed a product id to `SaveById` has to move to the matching named method, and I need to search for those call sites.

In the same pass I'm making the current level an in-memory value only. `SetCurrentLevel` will stop saving it and `Init` will stop loading it, with both comments updated. The map tests currently read the `unlock_current_level` pref to tell whether a level started. They need a different signal, such as the container's zoom staying at 1 when no level began.

The unlock test should pin down the new rules directly:
- `SaveById(UnlockManager.full_version)` leaves `GetUnlockFullVersion` false.
- The named no-ads and all-character saves grant exactly those two purchases, and not all-level, all-content or full version.
- A gift id unlocks its own scene but not a neighbouring one such as "scene_lock_3_1".
- `SaveUnlockAllLevel` opens every scene, including the after-24h package status, but not all-content.
- `SaveUnlockFullVersion` implies every other purchase and unlocks an arbitrary scene.

I'll narrow this test to these ownership rules. Whether the platform product-id mapping and the restart persistence checks are still covered elsewhere needs a look.